The filter control's code is harder to read than it needs to be. In the user-type loading and in the method that collects checked filter items, the local variables have vague or misleading names. One is plural though it holds a single roll-call view, one is called "sys" though it holds a list of filter items, and one is a bare "list2". The dispatcher call that fills the grid also carries a delegate cast that adds nothing. I want these parts tidied so they say what they hold, with no change at all to how filtering behaves.

Right now, when the control sits under the roll-call mini view, it loads at most one BDRollCallViews row with FirstOrDefault and keeps it in a variable named rollCallViews. If that row is not null, it reads UserTypeBitLegendMode from it. The user types come from GetUserTypesQuery and are projected into FilterItem<int> objects, but the result is stored as "sys". That is confusing because the loop body right after it talks about the Sys value of each item. In the method that builds the BDItem<TSys> list, the checked rows sit in "list2". When its count equals the count of all grid rows, it is replaced with an empty list, so that "everything ticked" and "no restriction" end up as the same value.

Nothing here is broken. The names just hide the intent. I'll rename rollCallViews to rollCallView since it is one row, sys to userTypeItems, and list2 to checkedItems. Every use sits inside the same local scope, so each rename only touches those few references. The null check, the mode assignment, the guest-related Sys 2 filtering in the loop and the all-checked-means-empty rule all stay exactly as they are.

For the completion callback, I'll drop the (Action) cast and keep the lambda inside plain parentheses. This only compiles if the Dispatcher has an Invoke overload that takes an Action directly. The newer WPF Dispatcher probably does, but I still need to check that the project targets a framework that has it. Without that overload, a bare lambda could match no overload, or more than one, and the cast would have to stay. If it resolves to Invoke(Action), the call runs the same way as before: it blocks the worker's completion until the grid's ItemsSource is set on the grid's own dispatcher.

I'm not rewriting the all-checked comparison or the unboxing cast into TSys. Those carry real behavior, and a naming cleanup should not touch them. Tests should confirm behavior is unchanged. Ticking every row should still give an empty list, and a partial selection should still give exactly the ticked items with their Sys values. Under the roll-call mini view, the legend mode should still come from the default profile's view when one exists, and stay null when it does not.